Several scripts use variable names that are confusing or misleading. In the BGM manager, `longBGMCRandomIndex` has a stray "C" and reads as if the index is always random, though it is fixed at 0 for early players. Clearer names would make the code easier to maintain, with no change in behaviour.

In BGMManager, the field `longBGMCRandomIndex` holds which long background track to load. When `GameInfo.playerMaxActivedLevelValue` is at most 10 it is set to 0. Otherwise it comes from `Random.Range(0, longBGMCount)`, which with `longBGMCount` of 2 gives 0 or 1. That picks "BGMObj0" or "BGMObj1". The "C" in the name looks like a typo, and calling it "Random" is wrong for the low-level branch. I'll rename it to `longBGMIndex` and leave the logic alone. It's a private field, so the rename only touches this class.

This is part of a naming cleanup. BGMRandom has the same pattern, so `randomBGMCRandomIndex` becomes `randomBGMIndex`; that one is also stepped through in order, not only chosen at random. Other vague names get the same treatment: `screenW` to `screenAspect`, `tempFlag` to names that say what they track, `totalSeconds2` to `remainSeconds`, and `time_new`/`time_new1` to `startTime`/`nowTime`. Behaviour must stay the same. The check is that the project still compiles and the same BGM object still loads.